The game-core sprite code is full of explicit casts that do nothing: a long field set through a cast on its integer literal, and float casts around map coordinates that are passed straight into Vector3. They make the coordinate and position code harder to read and review. I want these redundant casts gone here and in similar spots across the codebase, with no change at all to positions, heights or timings in game.

In this class, MaxAttackSlotTicks is set through a cast on the literal 1400, even though an integer constant converts to long implicitly. The spawn code and the height-adjust path in the update method build their world vectors with an explicit float cast on the negated mCoordinate.X. The Vector3 constructor takes floats, so the coordinate is converted implicitly anyway. In C# the cast applies to the whole negated value, so the negation happens in the coordinate's own type whether or not the cast is there. Dropping it therefore gives the same value, including the mirrored X that the comments describe, where world x equals minus map X. The Y component already relies on implicit conversion in the same expressions, so removing the cast makes both components look alike.

I am only removing casts, not adding helpers or changing the mirroring logic, so behaviour should stay the same. The same cleanup applies elsewhere, in motor positions, LookRotation vectors, grid step counts and ground-position calls. In each place I need to check that the target type already accepts the value implicitly and that the cast does not pick a different overload. For example, the byte argument to GetGroundPos probably still resolves to the same overload with a plain 0, but that needs a look. A test should pin down that a coordinate with X of 100 still gives a world x of -100. It should also check that the ground-probe height and the 20-unit recheck threshold behave as they do now.